The chat box's text input does not behave like a proper input field. A level-1 player in the world channel sees an empty box they can type into, and nothing tells them why their message goes nowhere. Instead, the box should say why they cannot speak and ignore typing. Once they are allowed to speak, it should clear. Messages sent with Enter should have surrounding blanks trimmed, and any typed "\n" (which a label shows as a line break) should be dropped before sending. Other fields need the same treatment: they should cap typing at their maximum length.

Right now the chat test sets chat.input.text directly and presses the send button. For a level-1 user in the world channel the only check is that no CMD_SAY reaches the server. The input itself neither explains the block nor refuses text. I want the input to show L.CHAT_UI_2 while speaking is not allowed. Keystrokes delivered through OnInput should be ignored. When the user's level rises to 20 the text should go back to empty. This probably means the chat UI has to watch the user's level, or the channel permission, and re-state its input when that changes, rather than only checking on send.

The second need is submission with Enter through the input's Submit path, not just the send button. What gets sent should be trimmed. A literal backslash-n typed by the player should be stripped, because labels read it as a line break, so " see\nyou " goes out as "seeyou". The send cooldown still applies, which is why the test has to move ten seconds forward before the second message.

Because input now arrives through OnInput, other screens are affected in ways the tests should cover. A character name should stop at 12 letters and a customer-service title at 18, per their maxChars. The ChatDialog input probably only accepts typing from its second frame, so that test has to wait a frame. The chat test should pin down the hint text, that typing is refused, that the box clears on promotion, and the exact cleaned text that reaches CMD_SAY.